Several UI scripts wrap `Instantiate` results and some JSON values in casts they do not need: `as GameObject`, `(GameObject)` and `as IDictionary`. The casts add noise and can hide real type mistakes. The wanted outcome is the same behaviour with the plain typed expressions, so the code is easier to read and the compiler checks the types.

In `SelectEquip`, `NewItem` and the name-list loop wrap `GameObject.Instantiate(prefab, parent)` in `as GameObject` before taking `.transform`. The zhuzhao branch turns `zhuzhaoData["data"]` into an `IDictionary` with `as`. If the prefab fields are declared as `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing except turn a type mismatch into a silent null. `JsonData` probably implements `IDictionary`, which makes `jd as IDictionary` a plain upcast that an implicit assignment does just as well. A null `jd` gives null either way, and `data.Count` would throw the same as before.

I'm dropping the casts rather than changing the field types or adding checks, because the aim is no behaviour change. The one thing to confirm is that each prefab field really is typed `GameObject`. If a field is a `UnityEngine.Object`, removing the cast breaks the build instead of failing quietly. The same pattern is in many other windows and helpers, and I'm cleaning those up alongside this one. A test only needs to confirm the project compiles and that spawned grid items still get zero-padded names and reset transforms.